When bars are merged or joined into larger bars, open interest is currently added up across the source bars. That is wrong: open interest is a point-in-time level, not a flow like volume. Summing it inflates the value of every compressed bar. The joined bar should report the open interest of the latest source bar, the same way it reports the close.

Three merge paths treat OpenInterest as if it were Volume. The two-bar merge helper adds bar2.OpenInterest onto bar1. The extension branch of Join(int joinFactor) adds b1.OpenInterest onto the running joined bar b2. The tick-bar aggregation in the other collection adds bar.OpenInterest onto lastBar. Open interest is a snapshot of outstanding contracts at a moment. Summing it gives numbers that grow with the join factor and mean nothing. The right behaviour matches Close and the last tick time: take the value from the most recent source bar. So each `+=` on OpenInterest becomes a plain assignment, while Volume stays summed and High and Low still widen. In Join the first bar of a group seeds b2, and that part does not change. I also reword the Join comment so it no longer says open interest is summed.

A test should join or merge bars with distinct OpenInterest values and check that the result equals the last input's value, not the total. It should check Volume is still the sum. A single-bar group should pass its value through unchanged. Other aggregation paths probably deserve a look for the same summing.